On Mono, pressing Ctrl+V in the IPv4 address boxes skips the address-aware paste. A copied address such as "192.168.001.20:5000" is not split across the four parts, and the port is not passed on, the way it is when a normal paste arrives. Ctrl+V should behave the same on every runtime: fill all four parts with normalised values and report the port. The empty-box "___" guide should also come from one consistent source.

Each part box already has a WM_PASTE (0x302) branch in its WndProc. That branch reads the clipboard and hands the whole address, with any port, to the owner. ProcessCmdKey handles Left, Right and Ctrl+C, but Ctrl+V falls through to base.ProcessCmdKey. On Windows the edit control turns that keystroke into WM_PASTE, so the special paste runs. Mono's text box pastes Ctrl+V directly without sending WM_PASTE, so the raw text lands in one box with MaxLength 3. I will catch Keys.Control | Keys.V in ProcessCmdKey, build a WM_PASTE message for the box's Handle, pass it to WndProc and return true. That keeps one paste path instead of a second copy of the parsing logic. Platform checks are unnecessary, because Windows also goes through the same handler.

The box also sets PlaceholderText = "___", while WndProc overdraws the same guide after WM_PAINT and on 0x317/0x318 because the built-in placeholder is not drawn everywhere. I will remove the property so the custom PaintGuide is the only source, and update the comment to say that. I will also compare message.WParam with IntPtr.Zero rather than the literal 0, which probably matters on runtimes where IntPtr does not compare directly with an int. A test should call ProcessCmdKey with Ctrl+V on the first box, with the clipboard source returning "192.168.001.20:5000". It should confirm that Text becomes "192.168.1.20" and that PortPasted reports 5000. A second test should confirm that an out-of-range port such as 70000 is refused and leaves the boxes empty.